Several tests in our suite are brittle and should go. Some write and read temporary files through SeltezaJsonSerializer, create a profile folder under the user's local app data, or check the build's version text and pack URI. Others check device toggles and the Arduino controller's off/on report in ways we don't want to hold fixed. These tests tie the suite to the machine and to serializer details, not to the managers' behaviour. I want them removed, with any test helpers or imports that only they used, so the remaining suite stays focused and runs the same everywhere.

In this display-mode test file, the last test builds the default MobileDisplayModeCustomSettings, writes them to a temp file inside a CustomAppSettings with a hand-listed set of known types, reads them back, and compares every mode field. The other test files have the same pattern. The performance tests do the same for MobilePerformanceTuningCustomSettings. InfrastructureTests round-trips a private Shape/Circle/Drawing hierarchy and also asserts on the pack URI, the profile folder under local app data, and the folder's existence. The LED tests write an Arduino LedProfile to a temp path. None of these exercise the managers. They fix the on-disk format, the known-type lists the modules register, and the state of the machine.

I will delete those tests outright rather than rewrite them around a fake file system. The thing they pin is what I no longer want pinned, so a mocked version would keep the same coupling. I am also dropping PassiveCoolingAndBenchmarkTogglesReachTheDevice, SwitchingTheControllerOffIsReportedBack and VersionTextHasFourParts, as part of the same trim. DeviceReportsOfPassiveCoolingAndBenchmarkAreShown stays, as does the rest of each file. The file-copy test that checks an existing Unity licence file is left as it is also stays.

Cleanup follows from the deletions. Here, System.IO, CustomizationMgr.Models and Infrastructure.Models become unused. System stays, because it is probably still needed elsewhere in the file, but that needs a check. In the other files, System, System.IO, Infrastructure.Models, the LedProfile alias, Regex and NucSoftwareStudio.Models go where nothing else uses them. In the LED tests, the Controller helper's Button field and its CurrentArduinoButtonStatusEvent subscription only served the removed off-switch test, so they go too. The remaining Status-based assertions keep working. The check that matters afterwards is simple: the project still compiles with no stray usings, and the remaining tests pass unchanged.